The download tests cover servers that serve content, return 500, or stall partway through. They never cover a server that accepts the request and then never responds. I want a test proving that each try times out, retries stop after the configured count, and the download ends with a network error instead of hanging.

Right now the fake server in the test class has three modes. In "ok" it serves content and honours a Range. In "fail" it answers 500. In "stall" it sends part of the body and then waits for the test to end. None of these holds back the response headers, so the per-try TimeOut of WaitForDownload is only ever exercised against a stalled body and never against a silent server. I'm adding a "silent" mode. The handler blocks on the same release signal the stall path probably uses, before it looks at any other mode, so no status line goes out until teardown. I reuse that signal rather than sleeping for a fixed time, which keeps the server from outliving the test. I'll also extend the mode comment to describe the new mode.

The test sets TimeOut to 0.2f so the run stays short, then drives the download with Finish. It asserts that error equals NetError and that requests equals errorTryTime + 1. That matches the existing 500 test and pins down the idea that a timeout counts as a failed try and triggers a retry. I'm leaving out the check on the save file; that test asserts no file exists, but nothing in this change shows what a timed-out try leaves on disk.